The connection window cannot set up its session logs or report status messages. Its startup code needs a log folder under the user's local application data, and several places need a single way to show a message on a status label, in the trace log and, when asked, in a message box. Neither exists yet, so the window is incomplete. Also, choosing XBee 16-bit addressing only takes effect on a mouse click. Selecting it another way, such as with the keyboard or from code, leaves the interface in the old mode.

The form's Load code builds a log file path by adding "\log_..." to an archive folder, so I need a function that returns that folder with no trailing backslash. I'll place it under LocalApplicationData in ObriNix\Archive and create it on every call. Directory.CreateDirectory does nothing if the folder already exists, so there is no separate existence check to race with. Other code in the form probably calls ConsoleMessage with a message, a flag for showing a box, and a label that may be Nothing. Some callers also pass the TM/TC packet flag and a payload for the trace logger, so both of those are optional.

ConsoleMessage has to cope with partial state. The label may be absent. Early in Load, m_CInterface or its TraceLogger may not exist yet. So each of the three outputs is guarded on its own, and the label and trace log are skipped when their target is missing. The trace line is tagged with the port name and current interface, in black on white. A message box appears only when boMsgBox is True, captioned with m_strModuleInfo. I keep the label ByRef to match the existing call sites rather than change their signatures.

For the 16-bit address option, the handler reacts only to Click. A radio button can become checked by keyboard or by code without that event firing. I'll add CheckedChanged to the same handler. It already tests Checked, so the unchecking side of a change does nothing. A mouse click now fires the handler twice and sets the same mode both times, which is harmless. One thing still needs a look: if the designer sets Checked while the form is being built, CheckedChanged could fire before m_CInterface is assigned. The sibling radio buttons probably need the same event. A test should confirm that setting Checked from code changes CurrentMode to XBEE_TX16, and that ConsoleMessage with a null label and no interface does not throw.